Several entity wrapper view models, including the maintenance attribute lookup wrapper, keep their backing fields, plain entity pass-through properties and construction hooks in one long class next to the hand-written screen logic. That makes each class hard to read and review. I want each of these classes split into more than one part, with the same public members and the same runtime behaviour as today, so the screen logic stands on its own.

Right now MaintenanceAttributeLookupViewModel declares _icon and _isChecked itself. Its SortOrder property reads Entity?.SortOrder and, when Entity exists, writes the value and calls AddConditionalIsDirty only on a real change. It raises the change notice on every set that reaches a non-null Entity. OnInitialised runs once at construction. It leaves Icon null for null, empty or whitespace markup, builds a PathGeometry from PathButtonImage through PathFigureCollection.Parse, and lets malformed markup throw out of the constructor. I plan to mark the class partial and move those fields, SortOrder and OnInitialised into another part of the same class. I'm not keeping them in place behind regions, because regions don't shorten the file a reviewer has to read. The same split applies to the goods receipt detail, appraisal item section and STS vessel detail wrappers, and probably to other wrappers too.

Since every part is the same class, the private OnInitialised hook and the fields stay reachable. The Icon and IsChecked properties that remain here still compile against _icon and _isChecked, but only if the other part declares them exactly once with the same names. Each moved member must be declared in exactly one part, or the build breaks. I also need to check that whatever calls OnInitialised still finds it after the move. Tests should pin down the current behaviour. Icon is null for blank markup, is built from valid markup, and is not rebuilt when PathButtonImage changes later. SortOrder marks the record dirty only when the value really differs, and it still raises the change notice when an equal value is set.